The comments in the group-abbreviation utility still describe edit flags with old lowercase names: none, add, edit, delete, noentry, can_add and unknown. The code compares against the EEditFlag members Registered, Appended, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. A reader has to guess how the two sets of names match up, which makes the entry counting, removal and delete rules easy to misread. The comments should use the enum member names the code actually tests, and the behaviour they describe should stay the same. The same clean-up is being done in related files.

The group-abbreviation helpers all branch on EEditFlag. The counting loop counts Registered, Appended and Modified as entries and everything else as empty. The removal path does two things. A group that still has members goes back to Registered. An emptied group first has SetDefault(False) called on it and then becomes NotRegistered if it was Appended, or Deleted otherwise. The send-group confirmation returns OK straight away for NotRegistered. DeleteGroupAbbr maps Registered and Modified to Deleted. The code itself is consistent. Only the prose around it is out of step.

The comments use a vocabulary that appears nowhere in the code: none, add, edit, delete, noentry, can_add and unknown. Someone checking whether "none" means Registered has to read the Select Case and infer it. The can_add and unknown pair in DeleteGroupAbbr is the worst case. Nothing in the name suggests it means OnError and OnErrorDuplicate, but that comment lists them alongside add as the flags that become NotRegistered. The pairing of can_add with OnError and unknown with OnErrorDuplicate is my mapping, and I still need to check it against DeleteGroupAbbr's Select Case branches before committing to it.

I could add a translation table to the file header instead, but that keeps two names for each flag in circulation. I prefer to reword each comment in place with the exact member name it refers to. That way a search for a member name finds both the code and its explanation. The Japanese comments next to the Appended case and the Case Else branch also begin with the old English tokens add and none. I'll swap just those tokens and leave the Japanese text alone, since it remains accurate.

One thing to be careful about is the comment on kept groups. It says they are set back to Registered "whatever its flag was before". That is true in the code, because the assignment is unconditional once AbbrNoList.Count > 0, so the wording stays. I also must not change which flags appear in each list. The NotRegistered group in DeleteGroupAbbr should contain exactly Appended, OnError and OnErrorDuplicate, and Deleted and NotRegistered "stay as they are". The note that TSI rows are not touched there, unlike in RemoveAbbrData, also remains.

The same renaming is happening elsewhere. The address-setting form's comments use Add, Modify, Invalid and Modify_Unsupport. The track validator uses Add, NoModify and Duplicate. The program-key utility uses CanNotEdit, Update, Import and Cancel. In the program-key utility, "Import" doesn't map to a member of its own, so the comment should say that an imported key is Appended. I'll keep the terms consistent across all of them, so that OnError means the same thing everywhere and Deleted is never spelled Delete.

No code changes, so no behavioural test is needed. A build confirms nothing else was touched. Any existing tests of the counting and deletion rules, if there are any, should still pass unchanged. A quick search afterwards for the old lowercase tokens in comments would confirm nothing was missed.